LevelLoader declares static OnGameStartLoading and OnMenuStartLoading events, but nothing raises them when a game or menu load begins. Anything that subscribes to react to a scene transition never hears about it. Each event should fire when its load starts.

At the moment LoadGame writes the game scene name into PlayerPrefs under "NextLevel" and then loads the loading scene. LoadMenu does the same with the menu scene name. Neither method touches OnGameStartLoading or OnMenuStartLoading. A comment even says OnGameStartLoading is never raised by this class. So any subscriber sits idle. I'll invoke each event with the null-conditional operator, because no one may have subscribed. The comment saying the event is never raised has to go, since it will no longer be true.

For placement, I'll raise each event after the "NextLevel" write and before Load. The load step might tear down the current scene's objects, and listeners on those objects should still get the signal first. Raising it after the PlayerPrefs write also means a handler that reads "NextLevel" sees the new target. A test should check that OnGameStartLoading fires only from LoadGame, that OnMenuStartLoading fires only from LoadMenu, and that at that moment "NextLevel" already holds the matching scene name.